When the old binary redirection reader is given an empty stream, ReadToEnd fails with a NullReferenceException rather than the InvalidRedirectionException it throws for any other bad header. Callers catching redirection errors miss this case. Empty input should be rejected as an invalid redirection, the same way.

ReadToEnd in OldBinaryRedirectionReader first throws ObjectDisposedException if the reader is disposed. It then reads the first line from baseReader, trims quotes, and compares it case-insensitively to "CE DATA FILE". On a mismatch it throws InvalidRedirectionException at position 0. The existing comment admits the gap. On an empty stream ReadLine returns null, the Trim call on it throws NullReferenceException, and the caller never gets the redirection error it expects.

I'll keep the header in a local and test it for null before trimming, folding that into the same throw, so empty input gives the same exception and position as a wrong marker. Adding a separate message for the empty case would split one "not a redirection" condition into two for callers, so I'll keep one. The comment needs updating to say null is rejected too. Tests should check that an empty stream throws InvalidRedirectionException, and that quoted and unquoted markers in any case still read the remaining entries.